Dialog lookups go through GetDialogScene with bare integers such as 30008 and 15098, which say nothing about which dialog is meant and are easy to mistype. Every lookup of a known dialog should name the dialog type it refers to, so the code reads clearly and a typo cannot silently fail to find the dialog.

In this file, two places fetch dialogs by raw id. The reward path looks up the EntityCollectionDialog with 30008 just after ShowEntityCollectionDialog(itemKeyValueList, 30008, 90), and PersonalGoalRewardCollectionDidFinish looks up the CommunityEventDialog with 15098. Both callers null-check the result, so a wrong number would not crash. The finish callback would simply never attach, or the panel refresh would be skipped, with no error. I'm switching both to SceneHandler.SceneType.EntityCollectionDialog and SceneHandler.SceneType.CommunityEventDialog. That only works if GetDialogScene and LoadDialogFor accept that type. The same literal lookups sit in many other files, so I change those too rather than leave the two styles mixed.

I leave ShowEntityCollectionDialog's 30008 argument alone here. That means the enum value must map to exactly 30008, and CommunityEventDialog to exactly 15098, or the lookup misses a dialog that is open. A test should check those mappings and confirm that the lookup still returns the dialog right after it is shown.